On P135's screen, in both skins, the four answer batteries do not stay where they are placed. Each is put in the row at the panel's foot, but it then slides away on its own, usually toward the slot, before the player touches anything. They should sit still in the row until the game's code moves one into the slot itself.

P135Batteries reparents each optionNbattery to the panel the code returns them to and sets its localPosition to 300f * i - 450f along the row, at the given height. It then records the drag component. Each battery also carries a TweenPosition, the tween that slides one into the slot. Nothing here stops it, so it probably runs as soon as the object is active and overrides the position just set. That is why the row drifts.

My fix is to disable that TweenPosition on each battery in the same loop, right after setting the position. When the code wants the slide, it probably replays or re-enables the tween itself, so a disabled tween should still work then. That is worth checking against how the game plays it. I would rather not remove the component or reset its from/to values, since the code still needs it later. The summary comment needs a note about the tween staying still. A test should check that all four batteries hold their row positions over several frames, and that a battery dropped on the slot still slides in.